Writing a fractional value to the meter, such as RO, factor K or any float written through WriteFloat, loses the fractional part when the decimal separator of the current culture is a dot. For example, 2500.75 must write 25 and 75 into separate registers. Writes should come out correctly whatever the system locale is.

Right now every place that turns a number into register digits calls ToString() and splits the result on a comma only. It assumes a locale whose decimal separator is a comma. With a dot separator, Split returns one element, something like "2500.75". The padding loop for zna[0] then works on a string that still contains the dot, and the zna.Length>1 branch that handles the fraction never runs. So the fraction is lost, or the integer digits come out wrong.

The smallest fix is to accept both ',' and '.' as separators in all three spots: the PARAM_RO branch, the PARAM_FACTOR_K branch and WriteFloat. An invariant-culture format would be cleaner, but it would also touch the padding logic. A number from ToString() never contains both characters together, so splitting on either one is not ambiguous. A test should write 2500.75 to V1 and check that register 202h gets 25 and 204h gets 75.